When a UI test opens a dialog that nothing answers, the whole test run hangs with no hint of which dialog was at fault. The same happens if setting up the shared UI thread fails: every test waits forever. Scripted dialog answers left over from one test can also leak into the next. I want a stuck test to fail within a bounded time, with the titles of the dialogs that were still open. A broken UI thread should make tests fail fast with the underlying error. Each test should start without stale answers, so one bad test cannot stall or skew the rest of the suite.

Today `OnUi` lazily starts one STA thread. That thread builds the `marshal` control, hooks `Application.ThreadException` into `Failures`, starts `answerTimer` at 50 ms, signals `ready` and enters `Application.Run()`. Every action is then run with `marshal.Invoke`, which blocks the test thread until the action returns. There are two ways to hang here. If anything in the setup throws, `ready.Set()` is never reached, so `ready.WaitOne()` never returns. If the action opens a modal form the answer timer does not handle, the action never returns and `Invoke` never returns either.

For the setup, I wrap the thread body in a Try/Catch and keep the exception in a new `uiFailure` field. `ready` is always set, and `Application.Run()` is skipped when setup failed. After the SyncLock, `OnUi` throws an InvalidOperationException saying the UI thread is not running, with the cause as its inner exception. Because the field stays set, every later test fails the same way at once instead of each one hanging.

For the unanswered dialog, `Control.Invoke` has no timeout, and a thread stuck in a modal loop cannot be safely killed. So I switch to `BeginInvoke` plus a ManualResetEvent that the action sets in a Finally, and wait up to two minutes. On timeout, I post a sweep to the UI thread once a second. Each sweep records the titles of every modal form in `Application.OpenForms`, then closes them. Closing modal forms lets the action continue, because nested dialogs unwind one after another. Once the action finishes, the test fails with a TimeoutException listing the titles, replacing whatever failure the action reported. If 30 sweeps go by without the action ending, I set `uiFailure` to a TimeoutException and throw it, so the rest of the suite stops quickly. The titles list is only written on the UI thread and only read after `done` is set, so sharing it is fine. Native message boxes are probably not in `OpenForms`, so a sweep cannot close them. Such a hang would end as the "stopped answering" case rather than being named.

I also clear `answers` under its lock after every action, so answers a test queued but never used do not get consumed by the next test. I still need to check that no caller relies on answers surviving across `OnUi` calls. The start-up test in another file has the same goal of not hanging: it keeps sending Escape to the activation dialog until the dialog is gone, within a deadline, and asserts that the main window appeared.

Tests should pin down three things. An action that opens an unanswered modal form fails, after the timeout, with a message naming that form's title. The next `OnUi` call then works normally and sees no leftover answers. A setup failure surfaces as the wrapped exception rather than a hang.